When a grid's state is saved, the selected-row index comes from the selected row's own template. For a child-level row, that index can point to an unrelated top-level row. The saved index should refer to the grid's top-level rows, and a child-level selection should record no index.

Right now `info.SelectedIndex` is computed from `grid.SelectedRows[0].ViewTemplate.Rows.IndexOf(...)`. For a top-level row that template is the grid's own, so the number matches `grid.Rows`. For a row in a child template, it is the row's position in that template's rows. Whatever later reads `SelectedIndex` probably treats it as a top-level position, so a child-row index would silently select some other top-level row. That index is meaningless outside its own template.

I'll look the row up in `grid.Rows` instead. A top-level row keeps its index, and a child-level row isn't found there, so it falls to -1, as a failed cast already does. Mapping a child row back to its parent would be a different feature, and a bare index can't express nested selection anyway. A test should pin down three cases: a selected top-level row gives its `grid.Rows` index, a selected child row gives -1, and no selection leaves the value as it was.